Jet cannon handling is checking the wrong state. To decide whether a character is currently being fired by a jet cannon, the code compares the state ID against a generic move-warp key from the state machine, not against the jet cannon state's own ID. As a result, the check can be wrong. Characters riding a jet cannon must be recognised reliably, so their warp coroutines stop and non-participants are skipped correctly.

In JetCannon, three places test `StateContext.CurrentState.GetID()` against `CharacterStateMachine.State.KEY_MoveWarp`. When the test passes, the code casts the state to `CharacterStateJetCannon` and stops its `MoveWarp` coroutines, or it uses the result as `isJetCannon` to decide whether a character with a disabled controller still matters. Two things can go wrong. If the key does not match the ID that `CharacterStateJetCannon` returns, the check never succeeds. If other warp states share the key, the `as` cast can yield null and `current.MoveWarp` throws. Other character states return `(int)ID.X` from `GetID()`, and the Character class compares against `CharacterState.ID.MoveToTarget` and `CharacterState.ID.Action`. The consistent fix is to compare against `CharacterState.ID.JetCannon`.

That assumes `CharacterStateJetCannon.GetID()` returns `(int)ID.JetCannon` and that this comparison compiles the same way the Character class's comparisons do. Both still need a look. A test should put a character into the jet cannon state and confirm that all three checks recognise it, and that the cast is non-null. It should also confirm that a character in a different state is not treated as jet-cannon, so a character with a disabled controller in another state is still skipped.